In the velocity signal's `CreateAWM` override, the local holding the AWM is named `aWM`. That odd mixed casing does not follow normal camelCase for locals and makes the method harder to read. The local should get a plain lower-case name. The method must build and return exactly the same AWM as before, with the same parameters, and leave the coefficients as they are now.

Today `CreateAWM` gets an AWM from `base.CreateAWM` and clears its parameter list. It adds a zero `ParFreqOffs` parameter and adds the wheel circumference as a variable parameter. It then resets `mCoeffs` from a clone of `ECC.StandardCoeffs`, calls `CalcAndSetOutputCoeffs` with the output data type and `Min`/`Max`, divides `mCoeffs[1]` by 3.6, and returns the AWM. All of this goes through a local called `aWM`. The capital W and M in the middle break the usual camelCase convention and read awkwardly next to the `AWM` type name. So I am renaming the local to `awm` in every place it is used: the parameter clear and add, `AddVariableParameter`, `CalcAndSetOutputCoeffs`, and the return.

This is only a rename. I will not reorder statements or touch the clone, the `CalcAndSetOutputCoeffs` call or the `/= 3.6` step, and the comments stay as they are. That way the change cannot alter any behaviour. The rename is confined to one method-local variable, so nothing outside this method needs to change, and the compiler will catch any use I miss. No new test is needed. The existing tests that cover this signal's AWM creation, if there are any, should still pass with the same parameter list and coefficients. A quick check that the returned AWM's parameters and `mCoeffs` match what they were before the rename is enough to confirm that nothing shifted.